The static `CallbackCount` properties on the nested SteamCallbacks wrapper classes put `unsafe` on the getter accessor. Accessors are not supposed to carry that modifier, so the file does not compile cleanly. The unsafe context should apply to the property declarations instead, so the wrappers build with no change to their behaviour.

Each `CallbackCount` property is declared `public static int` with the `unsafe` modifier on its `get` accessor. The getter body works with raw pointers: it declares `void** args = null` and an `IntPtr exception`. That needs an unsafe context. C# does not let an accessor take `unsafe` on its own; the modifier belongs on the enclosing member or type. So the accessor-level `unsafe` is the cause. I move it onto the property declaration, which makes it `public static unsafe int CallbackCount`, and leave the accessor as a plain `get`. The other option would be to mark each enclosing partial class `unsafe`. That widens the unsafe scope more than needed and touches declarations that may be spread across other partial parts.

The playlist-entry wrapper and the second wrapper beside it share the same pattern, and I fix both the same way. The attributes and getter bodies stay as they are. Other generated wrappers probably have the same accessor-level `unsafe`, and that still needs a look. The test that matters is that the project compiles and that `CallbackCount` still returns the same values.